The code in the bid-maker UI that builds the node list for the technical and business bid rows is hard to read. Its locals have cryptic names: cel, i, entryN1, entryN2 and aList. The click handler's parameters are called s and e, even though e is really a row tag and not event args. Anyone maintaining the row layout or the tag dispatch has to decode these names first. Please make the names describe what each value is, and keep the doc comment in step. Layout, highlighting and click behaviour must stay exactly as they are.

The node-building code lays out one row for each entry in an ArrayList of two DictionaryEntry items, the technical bid ("tehBid") and the business bid ("BusinessBid"). Each row gets a PictureBox icon at y = 20 + i * cel and a label. A one-pixel separator panel sits at y = 35 + i * cel, but only while i < aList.Count - 1, so none is drawn after the last row. Row 0 starts highlighted with the processing image and an orange label, and it is stored in _picBox and _lab. After the loop, ClickAction is called with entryN1's value so the technical bid opens automatically. ClickAction(object s, object e) then switches on e.ToString().

Nothing here is broken. The cost is readability. cel is the row pitch, as its comment says, but the name tells you nothing. entryN1 and entryN2 hide which entry is technical and which is business. In ClickAction the parameter e reads like EventArgs, yet callers pass a row tag string. That invites wrong assumptions when someone adds a row or a new case.

I'll rename cel to rowPitch, i to index, entryN1 and entryN2 to techEntry and busEntry, aList to entries, and ClickAction's parameters to sender and rowTag. The doc comment will talk about rowTag instead of e. I'm only renaming. I'm not turning the ArrayList into a typed list, and I'm not changing ClickAction's object signature, because either would widen the change beyond naming. I'm keeping every literal as it is: the pitch of 37, the offsets 20 and 35, the x positions 35 and 42, the sizes and the colours. The index comparisons also stay exactly as they are, index < entries.Count - 1 and index == 0, so the separator and first-row highlight behave the same.

I still need to check whether other places call ClickAction, probably through the label click handlers that pass a tag. Positional arguments are unaffected. Named arguments using s: or e: would break, so I'll search for those. The renamed locals are scoped to this method, so they shouldn't leak anywhere else. Since behaviour must not change, the right check is a UI-level one. There should be two icons at y 20 and 57, exactly one separator at y 35, and the first row highlighted. The technical-bid file should open on load, and the business row should still dispatch through its tag.